The honour panel's tips show the wrong text. Wearing a title, for example, should show a tip naming the worn title, such as "Title worn: Racer", but the text shown is not that message. Each named tip needs to show its proper dictionary string so players see the right feedback.

Today TIPS_ID in MessageTipManager is a plain enum, so its members take their default values by position. The doc comment says they are listed in the order of their first use. ShowTips reads the tip id as a StrDictionary id, though, so the honour panel looks up ids that do not match its texts, probably ending up with wrong or empty strings. The cleanest fix is to give each member its real dictionary id, 2010250 through 2010255 in the existing order. That way every caller keeps passing the enum unchanged, and ShowTips's lookup becomes right without a mapping table or a second lookup path. I'll reword the summary so it says the values are StrDictionary ids, so nobody reorders or renumbers them again.

Someone should still check that no code relies on the old positional values, for example by indexing an array with them. A test should empty the tip queue, wear title 130000003 through the change-title panel, and check that the next dequeued tip's Message is "Title worn: Racer".